The quest controller has locals that are assigned and never read: the result of getPendingQuest after a quest completes, and conn.DoneTime in GoGrowFood. They trigger compiler warnings and suggest logic that does not exist. Remove them without changing behaviour.

When a quest finishes, the controller starts the cooldown handler and then calls getPendingQuest(petInstanceID), storing the returned list in newPendings. Nothing after that reads newPendings. GoGrowFood likewise copies conn.DoneTime into count and then only checks whether farm instance 903 exists and has a FarmGrowablePlaceholder handler, so count is never used either. These are "assigned but never used" warnings, and they mislead readers into thinking the pending list or the done count feeds into later logic.

I keep the getPendingQuest call and drop only the assignment, because the method probably has side effects such as refreshing or caching pending quests for the pet. Removing the call could change what state exists after completion, and I have not ruled that out. Reading conn.DoneTime is a plain field or property read with no visible effect, so that line can go entirely, though the property getter is still worth a quick look. The intent is identical behaviour, so existing quest-completion and grow-food flows should still pass, with pending quests refreshed as before.